The end moment at the far end of a loaded member comes out wrong. Each segment's length is doubled before it goes into the deflection integrals, which skews deltaPhi and deltaTheta. The total length is also never built up, so the shear's contribution to cMomentew is always zero. End moments must satisfy equilibrium for the actual member length.

Inside the loop over segments, the code currently runs `len = len + len`. That doubles the segment length, so a 2.5 segment becomes 5.0, and the doubled value is then passed to both Integral_1 calls for deltaPhi and deltaTheta. Meanwhile `moment` is never added to. Its comment even says it stays at 0, so in `cMomentew = -1.0*(q + cMomentbw - cForce*moment)` the shear term drops out completely. Those are two faults: inflated integrals, and a missing lever arm in the end-moment equilibrium. The doubling line looks like a slip where the running total was meant to go, so I am replacing it with `moment = moment + len`. That keeps `len` as the true segment length for the integrals and turns `moment` into the summed element length.

I also need to check that `moment` starts at zero before the loop and is not reset anywhere, and I am rewriting the comment at cMomentew to match. A test should use a member of known length with an end shear and check that cMomentew includes cForce times that length. It should also check that deltaPhi and deltaTheta scale with the real segment lengths, not doubled ones.